Opening a saved loan whose current balance has decimals goes wrong. Loading stops partway, so the fields after the balance stay unfilled. Even when the balance is a whole number, the balance and the two fee boxes drop any decimals. A loan that was new and then recalculated as an existing one also loses that status when it is saved and reopened, so its disbursement and fee handling change on the next recalculation. Reopening a loan should fill every field, show amounts with their decimals and group separators, and keep the loan's new-recalculated-as-existing status.

When a saved loan is loaded, the current balance is turned into a string and parsed twice: once with double.Parse and once with int.Parse into i2. The int.Parse is only a whole-number check. If the balance has decimals it throws, and every assignment after it is skipped. That includes the interest rate, instalment, fees and dates. The display then uses "N0", which drops decimals, and the arrangement and instalment fees use the same format. Separately, the loader copies LoanExists_or_New, LoanType and the payment timing back from their out_ fields, but never newLoanAsExisting. So a loan saved after "recalculate as existing" comes back looking like an ordinary existing loan.

I'll drop the int.Parse entirely. I'll check that nothing else reads i2. For the three amount boxes I'll use "#,##0.##" rather than "N0" or "N2". That keeps the culture's group separator and shows up to two decimals only when the amount has them, so 150000,5 shows as "150 000,5" in nb-NO while whole amounts stay clean. "N2" would put ",00" on every whole amount. The cost is that anything past two decimals is rounded in the display only. A zero fee still shows "0".

I'll restore newLoanAsExisting from out_newLoanAsExisting next to the other restored fields. This only works if other code cooperates. The recalculate branch must honour the restored flag and not only currentLoan.newLoan. The reset routine has to clear out_newLoanAsExisting, because an empty element in the file is not read and the previous loan's value would otherwise remain. The writer should subtract the arrangement fee from the saved balance only for a NEW loan or one recalculated as existing. If it doesn't, an existing loan with an "ADD" fee is written too low. Product selection should also set LoanType and the payment timing, because the text details read them before any calculation runs. The text-based checks with ToUpper() == "YES" also need out_newLoanAsExisting to be a string and not null, and clearing it to string.Empty covers that case.

A test should pin down that a new loan with a subtracted fee of 1500 on 200000, recalculated as existing with a new rate, disburses 198500 every time it is run, not just the first time. I'd also like a test showing that loading a fractional balance fills every field and keeps the decimals.